The boot test should confirm that starting the game sets the process-wide default thread culture to the invariant culture. Parsing and formatting of saved values depends on it, and a regression that leaves machine-specific culture in place would otherwise go unnoticed.

The test in StartTests saves game data from a first host and resets PlayerLoop. It then boots again through GameHost.Boot with an InitProbe installer. It checks for no exceptions, the init order, the restored StageThree progress, and the "LatestStage" variable read back through VarMgr. Nothing checks culture. Code that stores values like "StageThree" as strings and parses them back probably relies on invariant formatting, so boot should pin CultureInfo.DefaultThreadCurrentCulture to the invariant culture. I still need to confirm where boot sets this.

DefaultThreadCurrentCulture is static and process-wide, and the first boot in this test may already have set it. So I clear it to null right before the second GameHost.Boot. Then an invariant value afterward proves that this boot set it, not a leftover. The assertion comes right after the exceptions check and compares against CultureInfo.InvariantCulture. It needs a System.Globalization using. No production code changes here.